The web part's code file carries unused using directives for System.Diagnostics.Eventing.Reader and System.Security.Principal. It also carries an alias, SearchScope, that is really the account-management ContextType enum. Anyone reading a call like new PrincipalContext(SearchScope.Domain, ...) is likely to think of DirectoryServices search scope, which has nothing to do with what the first constructor argument means. Every PrincipalContext should name its context type plainly, and the dead imports should go. Behaviour must not change: each context should still be a domain context with the same container and OU arguments.

The file builds System.DirectoryServices.AccountManagement.PrincipalContext objects in several places: the OU-limited and domain-wide group listings, the site-group loop, the group expansion handler, the user-details lookup, the per-member loop, and GetGroupMembersFromSpecificOu. Each one passes SearchScope.Domain as its first argument. SearchScope is not a real search scope. It is a using alias declared at the top of the file as System.DirectoryServices.AccountManagement.ContextType. The code works, but the name misleads. The file also imports System.DirectoryServices, where a genuine SearchScope enum lives for DirectorySearcher, so a reader can easily take the alias for that type.

Because the alias points at exactly ContextType, replacing SearchScope.Domain with ContextType.Domain cannot change behaviour. The compiled code is identical, and the enum value, container (LdapQuery or ldapQuery) and Ou arguments stay as they are at every site. System.DirectoryServices.AccountManagement is already imported, so ContextType resolves without a fully qualified name. I also need to check that nothing in the file or its imports brings a second ContextType into scope. As far as I can tell, none of the SharePoint or web namespaces used here has one, but the compiler will confirm it.

I could instead rename the alias to something clearer. That keeps an extra layer of indirection for no gain, since the enum's own name is already clear. So I am dropping the alias entirely.

While I am at the header, System.Diagnostics.Eventing.Reader and System.Security.Principal look unused. Impersonation goes through HostingEnvironment.Impersonate from System.Web.Hosting, not through WindowsIdentity. Logging goes through the project's own AdGroupMembersWebPart.Classes.Logging namespace, not through event log readers. If any type from either namespace were still referenced, the build would fail, so a clean compile is the check. I am leaving the other usings alone, including System.ComponentModel and System.DirectoryServices, because I have not confirmed they are unused.

I am touching only the first constructor argument at each site. The surrounding comments already point out some oddities. In OU mode, the context created in the expansion handler is opened but not used by that branch. The user-details and per-member lookups create their contexts on the current domain rather than on LdapQuery. Some contexts are created without a using block. All of that is separate from this cleanup, so I am not changing it here and will raise it separately if it matters.

There is nothing new to test in terms of behaviour. What matters is that the project compiles with the alias gone. I should also search for any leftover SearchScope reference; any such reference should fail to build, because System.DirectoryServices.SearchScope has no Domain member. The existing OU-limited listing, domain-wide listing, group expansion and user-details paths should return the same groups and members as before. A quick manual pass over each mode against a test domain would confirm that nothing shifted.